The generated-style equality, comparison and hashing members on the BoolWithExcept and OptionWithExc union types in MaybeWithException use meaningless local names like num and num2. In GetStructuralHashCode the running hash value is called num. In CompareTo and Equals the two case tags being compared are called num and num2. This makes the methods hard to read and review, because a reader has to work out what each local holds. I want these locals renamed so their role is clear at a glance, with no change in behaviour.

In BoolWithExcept<T> and OptionWithExc<T>, GetStructuralHashCode starts a local num at 0 and decrements nodesRemaining. It then sets num to the case tag (tag_OC, tag_Except, tag_Some or tag_Exc). When nodesRemaining is not zero, it folds the payload in with the -1640531527 constant and the shift-left-6 / shift-right-2 mix. The payload is the Flag as 1 or 0, or a GenericHashParamIntrinsic of the exception or the T value. In CompareTo and Equals, num and num2 hold the case tags of this and obj. If they match, the payloads are compared. Otherwise CompareTo returns num - num2. None of that is hard logic, but the names hide it.

The problem is purely readability. A variable that holds a hash accumulator and a variable that holds a case tag are both called num. In the comparison methods, num versus num2 says nothing about which side is this and which is obj. That matters most in the tag subtraction, because the sign of the result depends on the operand order. I will call the accumulator hash, and the two tags thisTag and objTag. Each name says exactly what the local holds and which operand it belongs to, so thisTag - objTag reads as the ordering rule the doc comment describes.

Another option is to restructure the methods: pull the tag computation into a helper, or use a switch on the case type instead of the chained is checks. The code itself invites that, since the same tag ternaries are repeated in CompareTo and Equals. I am not doing it here. A rename keeps every expression and branch identical, so the arithmetic, the order of evaluation and the way nodesRemaining is passed by ref all stay exactly as they are. Nothing in hashing or ordering can drift. Restructuring can be a separate step if wanted.

The edge cases are the ones the existing code already handles, and the rename must not disturb them. When nodesRemaining reaches zero, the hash is just the tag. The int arithmetic wraps rather than throws, as the existing comment says. In OptionWithExc, the None path falls through in a way that depends on the early return inside the ExceptionCase branch. I need to keep that flow untouched and rename every use of num consistently in each method. A missed occurrence would either fail to compile or, worse, leave a stale variable if a name still resolved to something else. Here num is local to each method, so a miss should show up as a compile error.

This is the only edit in this file, but the same kind of clean-up is happening elsewhere. In the Program worker code, fastFunc becomes printfn and str becomes res. I do not need to touch other callers, because these are locals and the public member signatures do not change. The remaining blocks in these types that still use num-style names probably deserve a look in a follow-up.

Because behaviour must not change, a test should pin the observable results rather than the internals. For a few values of each union, GetHashCode should equal what it returned before. That includes OpenCase true and false, an exception case, Some with a value, and None. CompareTo between different cases should keep its sign and magnitude, which comes from the tag difference. Equals should still hold for matching cases with equal payloads and fail across cases. A very small nodesRemaining budget should still give the bare tag.